The tutorial test starts the Player process and reads its output with its own hand-written code. The other test class in the same test project already has a helper that does this: it launches the Player with a typed script and returns the screens it printed. The two copies can drift apart. Changes to how the Player is started, such as its environment, proxy, timeout or output parsing, then have to be made twice. The tutorial test should drive the Player the same way the other tests do, keeping its assertions on the final screen unchanged in meaning.

Right now TutorialTests builds its own ProcessStartInfo for "dotnet Player.dll". It sets GAME_ACCOUNT, UNITY_PERSISTENT_DATA_PATH and http_proxy to the test server's HttpPort. It writes the script with "P/" expanded to the panel prefix, reads all of stdout, and waits up to 120000 ms for exit. It then slices the output from the last "state: " and asserts that slice starts with "state: GameState". That is nearly the same as the private RunPlayer in the other test class, which already has the same P constant and the same ServerHost setup and returns the printed screens as a string array.

I'd rather reuse RunPlayer than pull the launch code into a new shared helper. It already exists and other tests already use it, so making it internal is the smallest change that lets the tutorial test call it. That also lets me drop the local P constant, the System.Diagnostics using and the host lookup from this file. The screen check changes shape. RunPlayer hands back screens, so I take the last element. Its text probably no longer carries the "state: " prefix, which is why the assertion becomes StartsWith "GameState". I should confirm how RunPlayer splits output so the existing Contains checks on cash and player name still match inside that last screen. If the Player printed no screen, indexing the last element would throw rather than fail cleanly. That is acceptable, because the script's last step before "quit" is always "screen".

The test should still pin down the same things: the scripted tutorial board opens at its first step, the client shows 200万 cash, and the rival player is named AFU. Whatever timeout and stderr draining RunPlayer applies now govern this test too. I should check that its limit is generous enough for the wait steps in this script.